The data-access methods in this form use throwaway local names such as c12, r10, a, c, r, cn, info, tscount, cmdck15, dr13, ck and dr. These names say nothing about what they hold. A SqlDataAdapter is even called dr, which reads like a data reader. That makes the shop-info, notification, top-selling and pending-bill code slow to read and easy to misread when someone goes looking for a bug. I want these locals to have plain, descriptive names. Behaviour, queries, parameters and UI output must stay exactly as they are.

These methods all follow the same pattern. Each builds a SQL string, wraps it in a SqlCommand on DataBase.con, executes a reader and pulls columns out of it. ShopOpen checks BillPrintSetting_tbl for a non-empty area. shopinfo reads shopname from the same table. notifyalert puts column 2 of NotificationAlert_tbl into label29 and resets the scroll start position from panel19.Width. The top-selling routine reads up to six product names into Top1_btn through Top6_btn. The pending-bill block fills dataGridView1 from TempSalesRound_tbl through a SqlDataAdapter. The logic is fine. The trouble is the names. Each method invents its own (c12/r10, c/r, cn/r, cmdck15/dr13), so nothing signals that they are the same pattern. In the grid block, dr holds an adapter and sits right next to dt, which holds a DataTable.

I'll use one vocabulary in every method: query for the SQL text, cmd for the SqlCommand, reader for the SqlDataReader, and adapter for the SqlDataAdapter. I'm choosing role names over names like shopQuery or topSellingReader on purpose. Each of these locals lives inside one short method, so the method name already supplies the context. The same four words repeated everywhere make the pattern easy to see. I'm not folding the methods into a shared helper or adding using blocks, because that would change lifetimes and could change behaviour. This task is a rename only.

The SQL strings, parameter names and values all stay byte-for-byte the same. That includes the "@today" parameter, which the top-selling query formats as yyyy-MM-dd and the grid query formats as yyyy/MM/dd. The existing comments that point out that difference and the TOP 6 tie behaviour stay attached to the renamed lines. The reader.Close() call in notifyalert keeps its place. Column access by index (reader[0], reader[2]) and by name (reader["shopname"]) stays identical.

C# scoping is the main edge case. A local declared in a nested block cannot share a name with one in an enclosing block of the same method. The grid code declares its query and adapter inside an inner block, so I need to confirm that neither that method nor the top-selling one already has a query, cmd, reader or adapter in an outer scope. I also need to check that no field with these names would now be shadowed in a confusing way. The compiler will catch a true conflict. I'll still scan each method rather than rely on that alone.

The same clean-up applies in neighbouring files. In the low-stock alert, expenseText and expenseTextBuilder actually hold the low-stock item list, so they become lowStockText and lowStockTextBuilder. The feedback(string feedback1) parameter and the feedback1 locals in the pictureBox click handlers carry a rating word such as "Happy", "Good" or "Okay", so they become rating. Both are pure renames. The message template and the stored value, which has a trailing space appended, stay unchanged.

Because nothing is meant to change at runtime, the test is a before-and-after comparison. The project must build cleanly. With the same database contents, shopname, label29's text and start position, the six Top buttons and the dataGridView1 rows must all come out the same. The CustomerNo and cusstatus columns must stay hidden in the grid. The low-stock message text and the saved feedback values must also match what they were before.